Scripted input runs unrealistically fast: consecutive commands such as two taps can act in the same frame, so a tap can hit a control that a real player could not yet see after the previous touch. Consecutive inputs should land in separate frames, as real touches do.

Right now the command runner lowercases the first word and switches on it directly. Each input verb (tap, hold, release, push, free, press, up, type) acts at once, with nothing between one input and the next. A script like "tap Shop", "tap Diamonds1" therefore lands both touches in one frame, before the screen change from the first has been drawn. A person can only touch a control in a frame after the one whose screen change shows it, so the scripts reach states no player can.

I plan to keep a flag, inputSinceFrame, and run one EngineLoop.Frame() before any input verb when an input has come since the last frame. The flag is set by each input. "frames" and "wait" clear it because they advance frames themselves. Other commands leave it as it is, so a query between two taps does not hide the need for a frame. I prefer this to a frame after every input, because an input that follows a wait adds no extra frame. Each extra frame probably also moves game time forward a little, so tests that wait for a timer need shorter waits: the shop test's "wait 2.9" becomes "wait 2.8". Tests should check that back-to-back taps are split by a frame and that timed states still appear when expected.